The remoting wrappers unwrap proxy arguments by first casting them to IImplementable and only then reading Implementation. This is noisy and repeated in every forwarding method. Proxy arguments such as the IVisualMS callback should be unwrapped directly from their own interface, with the same behaviour as before.

Right now Open_ImplIVisualMSForm forwards the callback to Impl.Open in one of two ways:
- A null cb is forwarded as null.
- Otherwise cb is cast to Autodesk.Max.IImplementable, its Implementation is read, and the result is cast back to IIVisualMSCallback.

The sibling wrappers do the same. The assembly manager, TransformCtrlApparatus, MtlDADMgr, IKMasterControl and the text-file readers use either a hard cast or an `as` cast before reading Implementation. The `as` form is the worse one: if an argument lacked the interface, it would end in a NullReferenceException rather than a clear cast error. I want every one of these calls to read Implementation straight off the typed argument.

That only compiles if IIVisualMSCallback and the other argument interfaces expose Implementation themselves. Probably they need to derive from IImplementable, and I still need to confirm that in the interface declarations.

Behaviour must stay identical:
- A null cb still short-circuits to default(IIVisualMSCallback).
- The outer cast to IIVisualMSCallback stays, so the inner form still receives the real callback and never the thread-bound wrapper.
- The source string passes through unchanged.

A test should pin down two cases for Open. A wrapped callback should arrive at Impl.Open as its Implementation, and a null callback should arrive as null.